The rank management tab is hard to read and easy to break. It compares and assigns rank ids as bare numbers: 2 as the default selection, 3 to detect the owner, 1 after a reset. Two tracking lists are named after role buttons and permission rows, but they hold whole cards. Two scroll-area results are stored in locals that are never used, and the tooltip's parent variable has an unclear name. I want the tab's meaning readable at a glance, with rank ids named consistently with the other tabs. Behaviour must not change.

The tab builds two panels. The left one holds the hierarchy card and, when the caller can manage governance, an actions card. The right one holds one card per permission category. Each card object is appended to a list so that ClearLeft and ClearRight can destroy it on the next Refresh. These lists are called _roleButtons and _permRows. What they actually store is rolesCard.parent.parent.gameObject, actionsCard.parent.parent.gameObject and card.parent.parent.gameObject, meaning the outer object of each card. They do not store individual buttons or rows. Anyone reading ClearRight would expect it to walk permission rows one at a time, and it does not.

Rank ids show up as literals in several places. The default _selectedRoleId is 2. The owner check in the permission row builder is selectedRole.Id == 3. After the reset path calls SaveAndBroadcast, the selection is set to 1. The comments carry the meaning ("Owner (ID 3)", "moves to id 1"), but the code does not. The roster tab repeats the same pattern. The roster tab even has comments naming roles Personalizado, Operador and Visitante, which no longer match the code. I'll use the shared WardRole enum with explicit casts: WardRole.Manager for the default, WardRole.Owner for the superadmin check, and WardRole.Resident after a reset. The values must stay 2, 3 and 1. I need to confirm that the enum's underlying values really are Guest 0, Resident 1, Manager 2 and Owner 3 before relying on it. Otherwise the default selection, the owner bypass and the post-reset fallback would all quietly shift. I'm keeping the int field and the stored Id type, and only naming the constants. Changing the field type would spread into WardRoleDefinition and into serialization for no gain.

For the lists I'll use _leftPanelCards and _rightPanelCards, which follow the panel layout. I'm choosing these over names like _roleCards, because the left list also holds the actions card and not only roles. The comment in EnsureHoverTooltip says the tooltip survives because it is "not tracked in the row lists". That now reads "card lists", so the explanation still matches the code. The tooltip's parent local, overlordParent, becomes tooltipParent. It still resolves to the canvas transform when _root has a parent Canvas, and falls back to _root.transform otherwise. The null return is unchanged.

The two CreateScrollArea calls assign their results to leftScroll and rightScroll, which are never read. The only useful output is the out container. The right scroll rect is fetched separately later through GetComponentInChildren<ScrollRect>. I'll drop the assignments and keep the calls, so the scroll areas are still created. The other tabs get the same treatment. In the access tab, a discarded setStatus out variable becomes a discard. The roster and upkeep tabs get clearer local names.

One edge case needs care: the selection fallback. Refresh replaces _selectedRoleId when that id is not among the loaded ranks. Using enum casts leaves that comparison on plain ints, so a ward without a Manager or Resident rank still falls back as before. The destroy loops keep their null checks, because Unity may already have destroyed entries.

This is purely a rename and constant-naming cleanup, so the checks are about preserving behaviour. Opening the tab should still select the Manager rank by default. Selecting the Owner rank should still render it with superadmin treatment. A reset should still land on Resident, or on the fallback rank if Resident is missing. Repeated refreshes should leave no orphaned cards in either panel, and the hover tooltip should survive ClearRight. A quick check that the WardRole values map to 0 through 3 would guard against future reordering of the enum.